In the Double Box Blitz 2 quiz, the configured display time does not seem to be applied to the curtain timing. Separately, hiding slots in a box breaks when the number to hide is larger than the box's value. Both should behave correctly for any configuration.

During setup, the config's display time is only used to set m_ManualCurtain, which is true when TimeDsp is zero or less. The m_TimeDsp field is never assigned from it, so it probably keeps its default. Whatever reads m_TimeDsp, most likely the automatic curtain close, then ignores the value the activity was configured with. The fix is to store config.TimeDsp in m_TimeDsp alongside the manual-mode flag. I still need to check where m_TimeDsp is read, to confirm it expects the raw value, including values of zero or less.

In the slot-hiding loop, each box's slots are laid out in two rows of _nbM = ceil(_v / 2). The loop runs j up to _nbR and maps it to the slot index j % _nbM * 2 + floor(j / _nbM). When _nbR exceeds _v, that index can go past the box's slots, and GetSlot probably fails or hits the wrong slot. Bounding the loop by Mathf.Min(_nbR, _v) fits the existing mapping and hides every slot at most. Clamping _nbR itself would also change it for any later code that uses it.

A test should cover _nbR greater than, equal to and less than a box's value, with odd and even values, and check that a positive TimeDsp reaches m_TimeDsp.